Race quests do not progress during a race today. The game scene already shows a pop-up when a quest completes, but starting, finishing or failing a race, jumping, falling, using a weapon and eating jerky are never counted toward quests. These actions should count for the local player when quests are available, so that players who play races actually advance their quests.

The game scene controller already hooks Profile.Quests.QuestCompleted to gameUi.ShowPopUp when it sets up the local player. Nothing feeds race events into the quest system, so no quest can ever complete from a race. The controller already knows about the key moments. It knows the race has really started, because that is where GameMode.SpendPrice is charged. It knows the local player finished, because RaceOnLocalPlayerFinished gets the place. It knows a match failed, because FailMatch uses the matchFailed guard. It is also where LocalPlayer's events are wired up. Each of these spots should report to Profile.Quests: StartRace, FinishRace(place), FailRace, and subscriptions from PlayerJumped, OnFall, ItemUsed and Stomach.FoodEaten (the last one mapped to UseJerk). Movement distance comes from the player's own update, gated on the local player and not in the prepare state.

I gate every call on PlayerQuests.IsQuestsAvailable rather than relying on the quest system to ignore calls. This matches the movement hook and keeps progress from counting when quests are off, for example probably during tutorials. FailRace goes after the matchFailed check, so a failure is counted only once. Tests should cover a local race in which the quest counters move on start, finish and the player's actions. They should also cover a failed match that counts one failure even when FailMatch is called more than once.